The water node test class carries plumbing that the shared asset-register steps helper already provides. The required-unit-id test builds its own browser from the site address and opens the applet by its full name. The class keeps a site field for that purpose alone, and a one-line private wrapper around the helper's lookup. A separate lookup test creates a node, finds it and opens it, which the update test already does along the way. I want the class trimmed to rely on the shared steps, so the water node tests read like the other asset tests and are easier to maintain.

Right now ARequiredUnitIdIsAskedFor makes a new Browser on m_Site.Address and calls OpenApplet with "Welririx.AssetManagement.Water.WaterNodeApplet". It then presses btnFinish with only a description. It asserts that the page stays on CreateWaterNodeAsset.aspx and shows "EBUnitID: A value is required.". m_Steps was built with the same site and the WaterNode names, so its OpenCreate should land on the same create page. I still need to confirm that it opens this applet and leaves no extra state behind. The existing assertions pin it down: if OpenCreate went somewhere else, the EndsWith check would fail. Once that test uses OpenCreate, m_Site has no other reader, so the field and its assignment in the constructor can go. The `using System` directive also looks unused. I should check that nothing else in the file names a System type before I remove it.

The private FindAndOpen only forwards to m_Steps.FindAndOpen with an EBNodeID dictionary. LookupFindsTheNodeAndOpensIt creates a node, looks it up and checks that EBUnitID matches. The update test already looks the node up by EBNodeID through the same helper and opens it with the expected description, so the lookup path stays covered. The only thing lost is the explicit EBUnitID equality check after opening. I accept that, since the update test reads EBAssetDescription and EBComments from the same opened record. With the lookup test gone, the wrapper has a single caller, so I call m_Steps.FindAndOpen directly there instead of keeping a one-use method.

CreateNode and the other tests stay as they are. To verify, the class should compile without the field and the directive. The required-id test must still stop on the create page with the EBUnitID message, and the update test must still find the edited node and show "after" and "checked in spring".